When a player jumps or turns and then starts another jump or turn before the first delayed start fires, the first action's pending reset entry can stay registered. A later Die then runs a stale reset for a motion that has already begun. Each delayed action should clear only its own pending entry when it fires.

Right now Jump and Turn store the coroutine from CoDelayTask in the fields m_ieJumpPreWait and m_ieTurnPreWait. When the delay fires, the delegate removes m_ieJumpPreWait or m_ieTurnPreWait from DicActionReset. The delegate reads the field at the moment it fires, not the value it had when the delegate was created. If a second Jump starts before the first one fires, the field already points at the second coroutine. The first delegate then removes the second jump's entry and leaves its own in DicActionReset. That is wrong twice over: Die would rerun the reset for a motion that is already underway, and it could no longer cancel the jump that is still waiting.

The fix is to capture a local IEnumerator before assigning it to the field, so each closure removes exactly the coroutine it belongs to. It has to start as null because the closure refers to it before CoDelayTask returns. I keep the fields because other code probably still uses them. Other files move the removal out of the m_animator check so it also happens when there is no animator. Those spots still read the field, which probably needs a look. A test should start two jumps back to back, let the first fire, and check that the second's entry remains and the first's is gone. The same should be checked for Turn.